The end-of-game screen doesn't compile against the current game code. It still compares the player's controller to an older controller-type enum and calls state and player-action methods by their old signatures. It needs to build and behave as before: the right return prompt on the final page, the move to the finished state, and the player idling in third person.

This end screen sets the "Press < to return to main menu" line when player 0's controller equals PlayerInfo.ControllerType.GamePad. Other screens are being moved onto the single AbductedGame.PlayerController enum, and Input's new CheckButtonToggle overloads take that enum too. So the comparison should use AbductedGame.PlayerController.GamePad. After the fade, the code calls gameMgr.Game.SetGameState. The sibling demo screen now calls gameMgr.SetGameState directly, so I'll do the same here rather than reach through Game.

SetPlayerAction now takes a third boolean argument. The other intro screen passes false, so I pass false for the Idle call too. That seems to keep the old behaviour, though I should check what the flag means in PlayerModel.

The GamePad branch and its else path otherwise stay as they are. One thing to test: the final page shows the gamepad prompt only when player 0 uses a gamepad. Another: once the fade reaches 1, the state becomes Finished and SetAchievement still runs.